The shared status enums used by the scene-tree nodes have been renamed: the behavior result now speaks of running and success rather than flow and complete, and the component status values have new names too. The speech-bubble node still refers to the old names, so the project no longer builds. Update this node to the new names without changing what it does. It should still finish at once in Pure mode or when no bubble matches, and otherwise keep running until the last bubble has been shown.

Today the node sets ctx.status to CompStatus.Complete when the mode is ProcessMode.Pure, and also when ctx.contents is empty, in which case it also sets duetime to 0. Otherwise it sets duetime to input.now and index to 0, marks the status as Flow, and hooks process_next. OnUpdate switches a Flow node to Complete if the mode has become Pure. If the node is still Flow and input.now has reached ctx.duetime, it acts. It returns BehaviorStatus.Flow or Complete. process_next removes its listener and completes once index runs past the last entry. None of that logic needs to change. The only problem is that the enum members it names no longer exist under those names.

I am doing a straight rename. Flow becomes CompStatus.RUNING and Complete becomes CompStatus.COMPLETE. On the return side, Flow becomes BehaviorStatus.Running and Complete becomes BehaviorStatus.Success. RUNING is spelled oddly, but it is the member as defined, so I use it as is rather than fix it here. I could keep the old names as aliases in the enums instead, but then every node would have two spellings for the same state. The sibling nodes for fx, sound, plot, rebirth and panels are moving to the new names as well.

The one thing to watch is the return mapping. This file asks whether the status is RUNING and returns Running, else Success. Some siblings ask whether it is COMPLETE instead. Both forms are equivalent here only because this node never sets a third value such as WAIT, so I keep the check's direction unchanged. A test should pin down three cases: Pure mode returns Success on the first update, empty contents returns Success, and a non-empty list stays Running until process_next has gone past the last bubble.